A local variable in the TelroDex layer-parsing code is misspelled as "lowerLayeVertexOptionBlocks", while its counterpart is named "upperLayerVertexOptionBlocks". The typo makes the code harder to read and search. It should be renamed so that the lower and upper layer names match.

The method calls GetLowerAndUpperLayer to split the name into a lower and an upper layer. For each layer it fetches option blocks with GetVertexOptionBlocks and passes them to GetVertexTypeOptions. The lower-layer variable is spelled "lowerLayeVertexOptionBlocks", with the "r" missing. The upper-layer variable is spelled correctly. Behaviour is fine, but the mismatch looks like a bug, and anyone grepping for "lowerLayer" will miss this variable.

I'll rename it to lowerLayerVertexOptionBlocks and update its one use, the call to GetVertexTypeOptions with vertexConfigurationContainer. It is a method-local variable, so the rename cannot reach other files and no callers need to change. Using the IDE's rename refactoring rather than hand-editing keeps the two references in step. No test change is needed because behaviour stays the same. The existing tests of this parsing path should keep passing, and a clean compile confirms nothing else referred to the old name.